The code that parses the device's AT responses casts every value to int even though Convert.ToInt32 already returns an int. This happens in the UART, network-state, DTU ID, heartbeat, HTTP head, polling and encryption sections. The casts do nothing. They clutter already long lines and make readers wonder whether some conversion is going on. I want these redundant casts gone so the parsing code is easier to read. The parsed values, the combo box indexes, the trailing arguments to LoadComboBoxSelectedIndex and all other behaviour must stay exactly the same.

Right now every block that reads a response does the same thing. It runs a Regex over strComRecv, checks match.Groups.Count, and sends each captured group through Convert.ToInt32 with an explicit (int) cast in front. The result then goes to LoadComboBoxSelectedIndex, or into locals such as httpHeadLength, pollMode, isPollOut, switchOutAddr, analogInRegnum and the like. Convert.ToInt32 returns int, so casting that to int is a no-op. The compiler gives the same value with or without it.

The problem is only readability. These lines are already long chains of match.Groups[n].Value.ToString(). The extra cast suggests some narrowing or widening is happening when none is. Someone who later wants to check whether a value is clamped or converted will have to stop and rule this out for no reason.

I'll simply delete the (int) prefix wherever it wraps a Convert.ToInt32 call in this file. I could go further: write a small helper for the repeated group-to-int pattern, drop the redundant .ToString() on Group.Value, or switch to int.Parse. Each of those is a larger edit that touches the string-handling half of the expression too, and the team might want to review that separately. Taking out only the cast keeps the change mechanical and easy to check by eye. The pollMode line next to the modbusAddr line shows what I'm aiming for, since modbusAddr is already written without the cast.

The thing I have to watch most closely is the trailing argument to LoadComboBoxSelectedIndex. The comment there warns that it varies per control, using 1, 2 or 8 here and below, and that its meaning lives in the helper. Each call has to keep its own value. checkBox1_DHCP, rDataType, HeartMode, TCPModbusEn, linkMode, method and isReturnHead keep 1. PinReuse, comboBox_DTUID_mode, RegisterMode and hDataType keep 2. The UART combos, CboNetState, CboAtReady, CboRestart and CboEncrypt stay with no third argument. The (byte) casts on modbusAddr and the other sendBytes writes are real narrowing conversions, so they stay. Overload resolution does not change either, because the argument type was int before and is int after. Exceptions stay the same too: a non-numeric or overflowing group still throws from Convert.ToInt32 as it does today. The regexes capture with \d+, so the text should normally be digits, though a very long digit run could probably still overflow. I'm not changing that.

Nothing else has to change. Only this file is touched, and the signatures of LoadComboBoxSelectedIndex and LoadTextBoxText stay as they are. It's still worth searching the project for the same (int)Convert.ToInt32 pattern in other forms. That cleanup can come later, though, and doesn't have to happen together with this one.

For tests, the goal is to pin down that behaviour is unchanged. Feed a canned strComRecv containing the UART, network-state, DTU ID, heartbeat, TCP Modbus, HTTP and polling responses, then check each combo box's SelectedIndex and each text box's text. Include the versionNumber 755 path so PinReuse gets exercised. For the poll blocks, check the bytes written into sendBytes for one enabled case, where isPollOut or isPollIn is 1. A build with no new warnings and identical results from before to after is enough evidence here.